The check that decides whether a meter shows its PVIsNum status in place of a reading casts the enum to int and compares it with a bare 100. The cutoff should be expressed in PvType terms, so the meaning is clear and stays in step with the enum.

Right now the parameter grid casts attribMeter.PVIsNum to int and compares it with 100. Below that, it writes the enum name via ToString("F") into ParaMenu_Caption1 and returns. The meter-display code repeats the same cast-and-compare against 100 in many branches. The 100 is a magic number that silently encodes where the status codes end and the numeric range begins in PvType. If the enum's boundary ever moves, every copy has to be found by hand.

I compare the enum directly against PvType.NUMB, which C# allows between values of the same enum type. This keeps the strict less-than, so behaviour is unchanged only if NUMB's underlying value is 100; I need to confirm that in the PvType definition. I also reword the nearby comments to say NUMB rather than 100. Every other (int)PVIsNum < 100 site gets the same treatment so they stay consistent. A test should pin down that the value just below the boundary shows the enum name, while NUMB itself falls through to the numeric formatting.